In the recovery-express query code, the local variable that holds the optional remaining-time filter is misspelled "remaimTime". The typo makes the code harder to read and search. Rename it to "remainTime", matching the RemainTime property and the @RemainTime parameter, with query behavior unchanged.

The method copies recoveryExpress.RemainTime into a nullable long only when that value is non-null and greater than zero. When the local is set, it appends a condition requiring DATEDIFF(SECOND, GETDATE(), DATEADD(DAY, a.FRETENTIONDAYS, a.FDELETEDATE)) to be below @RemainTime. The local is spelled "remaimTime", while the DTO property and the SQL parameter both say RemainTime. So anyone searching for "remainTime" misses it, and a reader has to stop on the odd spelling.

The fix is a plain rename of the local to remainTime, at its declaration, its assignment and the null check. The > 0 guard, the SQL text and the parameter name stay exactly as they are. Because it is a local, nothing outside the method depends on the name. Still, I want to search this method further down for any other use of the old spelling, such as where @RemainTime gets bound, so the build does not break. No new test is needed beyond confirming it compiles and that filtering by remaining time returns the same rows as before.